The match screen's countdown and round timer are only visible through the console description's text dump, so tests can only check that a number appears somewhere in it. The example scene's match screen should have a real timer in its top panel and a start countdown in its prepare panel. That lets checks read the exact text of each one.

The example builder already wires prefabs with a reflection helper, Set, which assigns private fields such as "_prefabs" and "_isCenter". For the match UI, the tests currently search ConsoleView.Describe() for fragments like "| 3 |" or "01 : 58". That only proves the value shows up somewhere in the dump, not which widget holds it. I'll fill in the BuildMatchWindows partial hook. It finds the single UIGameMain among the built menus. For each pair of topPanel/timeText and preparePanel/startCountdownText, it creates a panel GameObject under the menu and a child holding a UnityEngine.UI.Text. It then sets the underscore-prefixed fields "_topPanel", "_timeText", "_preparePanel" and "_startCountdownText".

Naming the GameObjects after the field names lets tests look a Text up by its name. The field names still need a check against UIGameMain. If one differs, Set would probably fail or leave the field null. Single() should also throw if there are zero or several game-main menus. The tests should assert the exact countdown string and the "MM : SS" timer through the named Text objects. The related test file also reads pointsText, rewardText and fixedRewardText, so those still need a look elsewhere.